The main-window grid test does not use the grid the way a person does. It fakes clicks by calling the grid's protected mouse handlers directly, and it edits a phone number by setting the editor's text in code and faking Enter. So it cannot show whether typing a name on the new-row line really saves a contact, or whether just visiting that line leaves no empty row behind. The test should drive the grid with the real pointer and keyboard on the display and check the names that end up in the database.

Today `Clicar` finds the display rectangle of a row's "nome" cell and builds one `MouseEventArgs` at five pixels in from its corner. It passes that to `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through `Chamar`. The edit in the test works the same way: it sets `CurrentCell`, calls `BeginEdit`, writes `EditingControl.Text` and pushes Enter through `ProcessDataGridViewKey`. None of this goes through the display. The window's real input handling is skipped, so the test cannot show the case that matters: a name typed on the new-row line becomes a row, and an untouched visit to that line does not.

`Teclar` in the program module already runs xdotool and keeps the window's thread pumping with `Application.DoEvents` while each process runs. I will split out the part that runs a list of xdotool commands as its own sub, `Xdo`, taking a ParamArray. `Teclar` then keeps its job of moving the pointer onto a control, focusing it and typing, and calls `Xdo` to do it. `Clicar` turns the middle of the cell into screen coordinates with `PointToScreen` and sends "mousemove … click 1". I use the middle rather than the corner offset so the click lands in the cell. Keys go to the window under the pointer, so after a click the pointer already rests on the grid when I type. I keep reflection out of it because faking the handlers is exactly what hides the behaviour.

The scenario becomes: click `g.NewRowIndex` and type "Ze", then click row 0 to leave. Click the new-row line again and leave it untouched by clicking row 0. Then click row 1, type "Rita" and press Return, and click row 0. The test no longer sets the phone number, so the query drops telemovel and only group_concats the names. It expects "Ana Maria,Rita,Ze": one row added, none added by the bare visit or by leaving with Enter, and Rita replacing the name on row 1. That expectation probably relies on group_concat following insertion order, which is worth keeping in mind if it ever flips.